The trend control's code has explicit casts that do nothing. The pen colours are cast to Color before being copied onto the channel swatch panels, and the sample values are cast to double before being formatted with "0.000" in the two text export routines. These casts clutter the code, draw compiler or analyser warnings about redundant conversions, and suggest the types are uncertain. I'd like them gone with no change in behaviour: the same swatch colours and the same formatted output.

Where the swatches are set up, each of panelCh0 through panelCh7 gets its BackColor from adamTrend.Pen0Color through Pen7Color, and each assignment is wrapped in a (Color) cast. In the two places that build tab-separated text from dAry, every value goes through ((double)dAry[i][j]).ToString("0.000"). One loop ends rows with "\r\n" and the other with "\n". The Pen colour properties are probably already typed as Color, and dAry is probably a jagged array of double. If so, both casts are identity conversions the compiler ignores, and the only reason to touch them is readability and a quieter warning list. I'll check the declarations before editing. If a Pen property returned something else, say object or a custom type with an explicit operator, removing the cast would either fail to compile or change which conversion runs.

If the types are as I expect, I drop the casts and leave everything else alone: the "0.000" format string, the tab separators, and the two different line endings. I don't merge the two export loops into a shared helper, even though they look alike, because their line endings differ and that would be a separate change. The code should build with no new warnings. A test would check that the swatch colours still match the pen colours and that exported text is byte-identical to what it produces now, including culture-dependent decimal separators.